The magic box buff pickup only spins, which makes it easy to miss next to the other pickups. It should get a glow of light rays behind it, facing the approaching hero, so players can spot this special pickup as they run toward it.

In this scene setup, the pickups dictionary is built, and then the pickups are given small animations. The "View" child of MagicBoxBuff gets a RotationAnimation at speed 90, and the "View" of Life gets a ScaleEffect. Nothing else marks the magic box as special. I want a rays visual parented to the MagicBoxBuff transform. It should be a sibling of View, not a child of it, because the RotationAnimation on View would otherwise spin the rays along with the box.

I'll use the existing Make<MeshRenderer> helper to create a "Rays" object under the pickup. I'll turn it 180 degrees on Y so it faces back toward the incoming hero, and add the GodsRaysRotator behaviour to animate it. GodsRaysRotator already exists elsewhere and still needs a look, to confirm it works with a bare MeshRenderer. The mesh and material probably also need setting up somewhere. A check should confirm the pickup has a "Rays" child with that rotation and component, and that View still rotates.